The business-layer class for pension export groups still sits in the old OBROTOR namespace and still refers to the data-access types and typed datasets through the old QUAVOLIX namespace. The rest of the business layer is moving to BRASAVEL, and the data layer it calls now lives under DORVAVO. Until this class follows, it sits apart from its sibling classes, and its signatures name dataset types that no longer exist under the old name. Callers need it in BRASAVEL, taking and returning the DORVAVO dataset types, with no change in behaviour.

Right now clsPensionExportGroup is declared in namespace OBROTOR. Every method creates a QUAVOLIX.clsDALPensionExportGroup and forwards to SelectRow, SelectRows, DeleteRow, DeleteRows, or the insert, update and save calls. The parameter types are spelled out in full as QUAVOLIX.Datasets.Standard.dstPensionExportGroup.tblPensionExportGroupDataTable and tblPensionExportGroupRow. InsertRow and UpdateRow, in both their plain and transactional forms, run ValidatePensionExportGroup before reaching the DAL. The SaveRow overloads do not. None of that logic is in question.

The need is structural. The data-access layer and its typed datasets are now addressed as DORVAVO, and the business layer is moving to BRASAVEL. The sibling wrappers (P38A, AccountDB, PortalSetting) are being moved the same way. If this file stays behind, its QUAVOLIX references have nothing to resolve against. It would also end up in a different namespace from clsBLLMessage and clsPensionExportGroupValidate, which it names without qualification. Those unqualified names resolve only because they share the enclosing namespace, so the namespace declaration and the qualified references have to change together.

I'll keep the file's current style and simply swap QUAVOLIX for DORVAVO in every fully qualified name, then change the namespace line to BRASAVEL. The AccountDB wrapper takes a different route: it adds a using for DORVAVO and an alias for Datasets. I could copy that here to shorten the long type names. But this file already qualifies everything and imports only System.Collections.Generic. Keeping the full names makes the edit purely mechanical, easy to check by eye, and keeps any future type with the same name in another imported namespace from being picked up by accident. The using for System.Collections.Generic stays as it is, since List<clsBLLMessage> still needs it.

On edge cases, there is no runtime branch to worry about. The SaveRow choice between update and insert and the validation gating in InsertRow and UpdateRow are untouched. The things that can break are name resolution and anything that identifies the type by string. clsPensionExportGroupValidate and clsBLLMessage must themselves land in BRASAVEL, which is probably part of the same sweep, but I'll confirm it. Any reflection, configuration or serialized type names that spell out OBROTOR.clsPensionExportGroup or the QUAVOLIX dataset types would now fail quietly instead of at compile time, so those still need a search.

Beyond this file, every caller that imports OBROTOR or qualifies this class must switch to BRASAVEL. The project's default and root namespace settings probably need the same update, so that newly added files don't drift back. Any code that builds a tblPensionExportGroupDataTable or row to pass in has to use the DORVAVO types, or the ref parameters won't match. The remaining business classes not yet converted need the same treatment, or the layer will stay split across two namespaces.

A test should pin down that BRASAVEL.clsPensionExportGroup exists and that its public methods accept DORVAVO.Datasets.Standard.dstPensionExportGroup types. A reflection check over the business assembly, asserting that no type remains in OBROTOR and that no public signature mentions QUAVOLIX, would catch stragglers across the whole rename. Existing behavioural tests for the insert, update and save paths should pass unchanged apart from their namespace imports. In particular, they should still show that InsertRow returns false without touching the DAL when validation fails.